On level 1, holding Down walks the player toward the camera with nothing to stop them, so they can leave the playable area. The level needs a front wall that halts the player while still letting them walk right into the first zone.

Today the level-1 test boots, goes to level 1, and walks right into the first zone. Nothing in it checks how far toward the camera the player can go. The fix probably belongs in the level's geometry or its collision setup, which still needs a look. The test I can pin now: after ToLevel1, hold DownArrow, wait 3, and release it. The last "Fight:" line should show Shaq at y 0 with a z between -2.x and -3.4, and health still 100. That means the wall stopped the player a little past -2 without hurting them. I match a range rather than an exact z, because how far the player slides varies with physics.

The edge case that matters is the wall blocking sideways movement. So I keep the existing "hold RightArrow" step right after it, so the zone's SlayProgress check still proves the player can get into the zone. Reading the last "Fight:" line needs System.Linq.